The in-game battle scene is missing several UI screens that the game's UI script expects. These are the diamond store, the "don't like ads" popup, the confirmation asked when leaving a level back to the map, and the "progress lost" confirmation shown when fighting again. Without them, Escape during a campaign level cannot be answered through real buttons, and the store cannot open in battle. These screens should exist with working buttons so campaign flows can be played and tested end to end.

The battle scene table builds the UI canvas and wires the offer screen and the potion screen to `UIMain` handlers through `BattleButton`. It never sets `iAPPanel`, `dontLikeAdsPopup`, `campBack2MapScreen` or `campFigtAgainProgressLostScreen`. The campaign test currently reaches the back-to-map answer only with a direct `call UIMain.ButtonCampBack2MapYes`. The progress-lost screen can be seen opening, but nobody can answer it. I want each of these built as an inactive child of the canvas, with named Yes/No/Ok buttons wired to the matching `UIMain` methods. The field name `campFigtAgainProgressLostScreen` is spelled that way, so I have to set it under exactly that name.

The store is now built in three places: the main menu, the shop/profile scenes and the campaign map. Each copy differs a little in offers and buy buttons. Adding a fourth copy for battle would make things worse, so I'm pulling them into one shared `DiamondStore(parent, done)` builder and passing `ui.ButtonIAPDone` here. Those other call sites need to switch to it, and the per-scene `packOffers` array size can go away. The test should press `CampBack2MapNoButton` and check that `Time.timeScale` returns to 1. Then Escape plus `CampBack2MapYesButton` should return to the map. `ProgressLostYesButton` should also lead back to the campaign map.